The activity report SQL storage splits large id lists into groups before querying. The group size of 100 is written out as a literal in many separate loops across several classes. Tuning it for a different database means hunting down every copy, and a missed copy would leave batches of mixed sizes. I want one shared setting for this size that every batching loop reads, with today's behaviour unchanged. While in this code, misspelled or misleading local names should be corrected so they say what the value is, for example a SQL string for activity times that is named as if it held activities.

Right now each query that takes a set of report ids walks `timelinePublishKeyByReportId.Keys.Batch(100)`. For every group it builds numbered parameters `ReportId0`, `ReportId1` and so on, asks `_activityDatabaseProvider` for SQL built from those parameter names, and runs one statement per group. The same literal 100 shows up in sibling classes that batch activity ids, group ids, group list ids and hours. Nothing ties these together, so a change to the limit has to be repeated by hand everywhere, and any copy that gets missed drifts out of step.

I'll add one shared, named value and point every `Batch(...)` call at it, in this file and in the other activity report SQL classes. Its starting value should be 100, so the statements produced stay exactly as they are today. I don't want per-class constants, because they scatter the value again. I also don't want to inject the size through constructors, which would touch wiring far beyond what this needs. Every caller is a static `Batch` call, so a static setting fits.

The logic around the loops depends only a little on the size. Parameter names restart at zero in each batch, and the provider builds its SQL from the names it is handed, so any positive size produces valid statements. Each statement also carries a few fixed extra parameters on top of the batch, such as `FromHour`, `ToHour` and `FromTime`, so the real count per statement is the batch size plus those. Anyone lowering or raising the shared value should keep that in mind. Report ids are dictionary keys, so each one lands in exactly one batch, and merging results across batches stays free of duplicates at any size. The early return when `timelinePublishKeyByReportId` is empty still comes before the loop, so an empty input never reaches `Batch`.

The comments that spell out "at most 100" and "ReportId0..ReportId99" describe the current value correctly. Once the literal becomes a shared setting, they should probably refer to that setting so they don't go stale if the value is ever tuned. I still need to check where the setting should live so every one of these classes can reach it without a new dependency.

Alongside this I'll fix the local names. Where the method calls `GetActivityTimesSql`, the variable becomes `getActivityTimesSql`. Where it calls `GetActivitiesSql`, it becomes `getActivitiesSql`, which also corrects the missing letters in "Activies". In the related classes, a query array that performs updates gets named for updates rather than deletes, and the result of `UpdateReportAsync` gets named for a report rather than a project. The profiler task in `CreateUsersAsync` is labelled "UpdateUsers", and it should carry the create name instead. These renames don't change behaviour, apart from that profiler label, which will appear differently in traces.

A test should pin down the batching boundary. With a number of report ids that isn't a multiple of the batch size, for example two full batches plus a partial one, the merged result should contain every report exactly once. The number of statements issued should equal the id count divided by the batch size, rounded up. Ideally the test reads the shared value rather than hard-coding 100, so it keeps holding if the size is tuned later.